Parse-failure warnings in the IFC importers still use the all-caps `Messages.Type.WARNING` member. The message-type enum is meant to use PascalCase member names, and the importers need to use that casing everywhere. The emitted warning text and the fallback behaviour must not change.

In the IfcGeometricSet reader, if `ImportIO.TrySelectFromIfcString` cannot parse the elements attribute, the code does three things. It sets `parsed` to false, reports through `Messages.Handle(Messages.Type.WARNING, ...)`, and falls back to an Entry with `DataEntry.Null` and `ImportIO.EmptyIfcIdCollection`. The only thing that needs to change is the enum member name: `WARNING` becomes `Warning`. I am not adding an alias or keeping both spellings. A single member name keeps the call sites consistent. The interpolated message and the fallback entry stay exactly as they are.

The same substitution is needed in every reader that calls `Messages.Handle` with `Messages.Type.WARNING`, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The enum declaration itself also has to change to match, and I still need to check that. I should also search for any other uses of the enum, such as severity filters or switch statements, that still use the old name. The build breaking on any call site I missed is the main check. A test should feed a malformed elements attribute and assert three things: exactly one Warning-type message is produced, its text is unchanged, and the result has `parsed` false with an empty collection.